The main application window no longer builds against the reorganised command and interface definitions. It still uses the old table and view-mode command identifiers, and two of its members are not declared as implementations of the interfaces they serve. The system menu's identifiers, including the ten recent-connection entries, also need a home in the window. On top of that, the main icon path is built with a backslash, which only works on Windows. The window should compile, show and toggle the right commands, load its icon on any platform, and expose the state other parts of the application need.

Today the constructor loads the window icon from g_sIconPath() joined to "\Main.ico". That separator is only understood on Windows. A forward slash is accepted by the Windows file APIs as well as elsewhere, so switching to "/Main.ico" is the smallest fix. It avoids threading Path.Combine through every icon load in this file.

Command wiring is where the build breaks. The SubTable command manager registers "New Table", "Table Properties" and "Delete Table" under Store.ECmdsSubTable members cinc_NewNonVirtualTable, cinc_TableProperties and DeleteTable. The table commands now go by AddNew, Properties and Delete. The view-mode commands are handled the same way. The enable-state update, SetEditModeToggles and the command handler's Select Case all refer to UI_DataDesign.ECmdsView Normal, View and StorageNEdit. I'm moving all three places to ECmds_View.ViewMode_data, ViewMode_view and ViewMode_storage. The mapping has to stay one to one: data to EEditMode.Normal, view to EEditMode.View, storage to EEditMode.StorageAndView. The enable state still follows p_bFullyConnected. I'll check that the ids registered on m_cmView2 elsewhere use the same enum. If they don't, the toggles will set ids that were never registered.

I'm defining the system command ids inside this window as a Friend enum. Its first member, MRU1, is pinned to 1, and MRU1 to MRU10 run consecutively before connect, disconnect, new database, template, print and quit. Keeping the recent-connection items in a fixed 1 to 10 range means a handler can probably turn a command id straight into an MRU slot without a lookup table. That only holds if nothing else is inserted ahead of MRU10, so I'll note it in a doc comment next to the enum. A small yes/no enum for right-side placement goes beside it, matching the style of the two-valued enums used elsewhere.

Two members need explicit Implements clauses, because VB does not match interface members by name. The first is p_sWinName, which becomes the implementation of UI_Commands.ICmdHandler.p_sWinName. The second is p_bIsVallid in the nested class, which becomes Element.ITryer.p_bIsVallid. Its behaviour stays as it is: validity depends only on a full connection and the database argument is ignored. I should confirm that the enclosing types declare those interfaces. Without the declaration, the Implements clause will not compile.

A few fields move from Private to Friend: the backup manager, the feedback instrumentation, the test-validation flag and the auto garbage-cycle flag. Other classes in the assembly probably need to read or set them, likely settings or test code. Friend keeps them out of the public surface, and it needs less code than adding a property for each. m_iNumDocsCreated is already Friend, so this follows existing practice.

For tests, the project compiling is the first check. Beyond that, toggling each view mode should set exactly one of the three commands as checked and call Cmd_SetEditMode with the matching mode. The three view commands should be disabled while p_bFullyConnected is false. The table commands should appear under the new ids with their existing images and the Ctrl+P shortcut on Properties. MRU1 should equal 1 and MRU10 should equal 10. Main.ico should load from the icon folder. Calls made through ICmdHandler and ITryer should reach the window name and validity members.